Tutorial hints tied to a mission's first play still count as a first play after the player fails that mission. When a stage is lost and the result screen appears, first-play tutorial steps can still fire. A lost, never-passed mission should no longer be treated as a first play.

Today IsFirstPlayOf treats the loaded mission as a first play in two cases. One is when LevelProgression has no passed entry for it. The other is when the level has just finished and the result's saved copy of progression (LastLevelProgression) shows zero stars for that scene. A failed attempt never records a pass, so the first case stays true after the loss. First-play tutorial logic keeps believing the player is mid-mission even though the failed stage has already ended it on the result screen. I add a check on the not-passed case: LevelRoot.CurrentStage must be null or not CompleteFailed. That stops the first-play state on a loss and leaves the first-win case as it is. I don't build loss detection from GameplayRoot.IsLevelFinished, because that is also true after a win, and the first-win case relies on it.

The doc comment needs updating to say that a lost play ends it. The tutorial step list is getting "Fire_the_Bazooka" inserted before "Smash_the_Cannon", which moves later step numbers along. So the progress test's expected log entry becomes "07_First_Mission_Completed". A test should confirm that after a failed first attempt, the completion step is not logged and first-play steps stop. A first win should still log it.